CreateIterator puts the system connector id between single quotes in the selection criteria exactly as given. An id that contains a single quote therefore alters the expression instead of being matched. Such ids should be matched as one literal value, the same way in every connector.

CreateIterator builds the criteria by placing systemConnectorId between single quotes after GlobalResources.SYS_CONNECT_DYN_COMPANY_FLD. An apostrophe inside the id closes the literal early, so the rest of the id is read as part of the expression. My fix checks whether the id contains a single quote. If it does, I wrap it in double quotes; otherwise I keep single quotes. That means ordinary ids such as "C01" still give " = 'C01'". I prefer this to doubling the quote inside the id because it leaves the common case unchanged. It does assume the criteria parser accepts double-quoted literals, and I still need to confirm that. A null id must not throw, so the check guards Contains with a null test. A null id still ends up as an empty single-quoted literal, as it does today.

The same pattern exists in the Interop and Interop45 CreateIterator methods, so they get the same change. The Interop doc comment also needs updating to describe the double-quote case. Tests should cover three cases: a plain id keeps the single-quoted form, an id with an apostrophe comes out between double quotes with its content unchanged, and null does not throw.